The serial-port detection code refers to each WMI Win32_SerialPort result as `obj2`. The name says nothing about what the variable holds, and the same opaque name recurs across several port-discovery helpers, including the `createUpdatePortDataProperties` methods and the loops that call them. That makes these helpers harder to read and review, particularly around the Bluetooth, caption and property-copying logic. The variable and parameter should get a descriptive name that says it is a serial-port management object. The name should be the same everywhere it appears, and behaviour must not change at all.

Right now this file walks `Win32_SerialPort` results in two places. The first is a loop over `oSearcher.Get()` that filters on `ConfigManagerErrorCode = 0`. The second is a loop over `comPortSearcher.Get()` that reads `Caption`. Both name the loop variable `obj2` and pass it to `createUpdatePortDataProperties`, whose parameter is also called `obj2`. Inside that method the object supplies `PnPDeviceID`, `Name` and `Description`, and its `Properties` are enumerated to copy every property into prefs. The code works. The name just conveys nothing, and a reader has to trace back to the query to learn that it is a serial port.

The cause is purely naming. `obj2` hints at an `obj1` that doesn't exist. It is an unhelpful default that has spread through sibling helpers in other files with the same structure. I want `portObject`. It reads naturally next to `port`, the string device id that is already the second parameter, and it makes clear that this is the WMI object for that port rather than the name.

I considered other names the code itself suggests, such as `serialPort` or `mo`. `serialPort` is already used in a sibling file as the string DeviceID, and reusing it for the ManagementObject would confuse the two. `mo` is as opaque as `obj2`. `portObject` pairs cleanly with `port`/`sPort`/`portName` without colliding with any of them. It also doesn't clash with `captionObject` in the second loop. That name stays as it is and reads consistently alongside the new one.

This should be a strict rename with no semantic drift. The null check `if( portObject == null) continue;` in the first loop and the `if (portObject != null)` guard in the second must keep their sense exactly. The 7-second timing check and `errorGettingPortDetails` stay untouched. So do the early return when `AllKnownPorts` doesn't contain the port, the BTHENUM prefix test, and the per-property try/catch. The parameter is private, so no caller outside this file binds to it by name. Named arguments are not used in the calls here, but it's worth a quick search anyway. I also need to confirm that no other local called `portObject` already lives in these scopes.

For consistency, the sibling implementations of `createUpdatePortDataProperties` and their search loops in the other port-discovery files should get the same rename at the same time. Otherwise the codebase ends up with two names for the same concept. Those copies also read `Name`, `Description` and iterate `Properties` off the same object, so it's the same mechanical edit there. I'll update the doc comments only where they mention the variable. The comments here describe behaviour rather than the name, so they can stay.

No new behaviour needs testing. The useful check is that the project builds and that existing port enumeration produces identical results: the same labels, the same `PnPDeviceID`-derived `WinDeviceID`, and the same flattened `Name.value0`-style property keys. If there is a test that feeds a mock or recorded port list through these helpers, running it before and after is enough. Otherwise, a manual check with a USB and a Bluetooth port attached, comparing the captions, would confirm that nothing shifted.